The symbol and manufacturing trees are read from different collections depending on where in the app the lookup happens. Some reads and writes therefore miss the stored tree or see an outdated copy. Every place that reads or writes a tree should use one collection, so all features see the same tree.

In SymbolTreeBuilder I look up the "SymbolTree" document in CollectionNames.SymbolTreeStructure. Other readers of the same id use other collections: SymbolTable, DocStructure, MainConf, and in a few places the older FindOneDocument over Tables.Misc or Tables.CVTreeStructure. The "MfgTree" lookups go to TreeMemory and TreeStructure. So whether the tree is found depends on which feature asks, and a tree saved by one action can be invisible to another. The fix is to point every lookup at CollectionNames.CVTreeStructure.

Here that is only a change of collection argument. The id and the null check that follows stay the same. I am not adding an alias or a fallback that reads the old collections. Data already stored under the old names may still need migrating, and I want to check that before relying on this. The writers must also move: the default-tree creation and the update after deletion should save into CVTreeStructure too, or the readers won't find their output. A test should create a tree through one path and confirm that SymbolTreeBuilder and the other lookups all find it.